The game project's source files carry many `using` directives for Quasar namespaces, such as Quasar.Items, Quasar.Materials, Quasar.Graphs, Quasar.Input.Mouse, Quasar.Misc and Quasar.Events, that nothing in them uses. This clutters the headers and hides real dependencies on the engine. The stale imports should go, with behaviour unchanged.

This file, like its siblings in ChibiDracula.Items.Game and the stage logic, starts with a long block of `using` directives. Probably it was copied from a template and never pruned. I believe Quasar.Items, Quasar.Materials, Quasar.Graphs, Quasar.Input.Mouse, Quasar.Misc and Quasar.Events contribute no types to this file. Particles, Shaders, SkinnedBodies, Xml and the XNA Input namespace are plausibly still needed. Those stay: the particle logic that runs when npc is non-null, and the XNA Input import, both look live.

I'm removing only the imports rather than touching any code, so the change can't alter behaviour. The risk is an extension method or type that resolves only through one of these namespaces. I still need to check that before trusting the edit. The compiler is the real check: a clean build with no new errors is the test, and the same sweep goes across the other files that share these headers.